In the test file server's body-sending loop, the byte count from each read is held in a variable called `r2`, a name that says nothing about what it holds. Related code uses similarly cryptic locals. Rename these to descriptive names so the throttling and cut-off logic is easier to follow. Behaviour must not change.

The loop reads up to 16 KiB at a time into `buf` and keeps the count in `r2`. That count feeds several things. It drives the cut-off check against `CutAfterBytes`. It is the length passed to `s.Write`. It is added to `sent` and to the shared `Served` total through `Interlocked.Add`. The name `r2` is unclear and makes this already subtle loop harder to read. So I'm renaming it to `read`, which matches what `f.Read` returns. It doesn't clash with anything in the lines I can see, though I should confirm no other local in the method is already called `read`. Every use has to move together: the loop condition, the `sent + read > CutAfterBytes` comparison, the full write, the `sent` increment and the `Interlocked.Add`.

Nothing else changes. The partial write of `Math.Max(0, CutAfterBytes - sent)` bytes stays as it is. That cut-off write still isn't counted toward `Served`, and the throttling branch is untouched. The same cleanup applies elsewhere: `rept` becomes `report`, `sc` becomes `index`, and `bndRva` becomes `delayRva`, which names the delay-import directory it actually reads. Existing tests should pass unchanged. They should still pin the 32768-then-7232 split for a cut at 40000, and that `Served` excludes the truncated write.